In FriendListPanel, the callback parameter of InitFriendList is called `friendname`, but it opens the chat with the clicked friend. Because `friend.friendname` is used right beside it, readers think it holds a name. Give it a name that says what it does, with no change in behavior.

InitFriendList takes a System.Action<string> and calls it from each message icon's click listener. The listener activates friendChatPanel, invokes the action with friend.friendname, swaps the icon sprite to messageIcons[1], and marks the friend's entry in MessageController's friendMessageDictionary as read. The parameter is itself named `friendname`. That makes the call read as `friendname(friend.friendname)`, which looks like a field being invoked on itself and hides that this is the hook for selecting whose chat to show. I'll rename it to `selectFriendChat` so it describes the action it performs.

This is a parameter rename, so the signature's types stay the same and existing callers pass their argument by position unchanged. A caller that passes it by named argument would break, so that needs a quick search. The anonymous method captures the parameter, so both the declaration and the use inside the delegate have to change together. No test logic changes. Clicking the icon should still open the panel, pass the friend's name, and mark the conversation read.